In the SelsalixTableView page, the export handler builds the script that opens the saved Excel file in a new window and stores it in a variable named `s7`. That name says nothing about what it holds. The variable needs a descriptive name so the export code is easier to read and maintain, with no change in behaviour.

After saving the file, the export path builds a script string that calls window.open on `virtualPath` with the "ManualExcelsheet" window name and a set of size and toolbar options. It then registers that string as a startup script under the key "clientScript", but only if `Page.ClientScript.IsStartupScriptRegistered` reports that key as not yet registered. The string sits in `s7`, an unclear name that hides its purpose. Similar pages use equally vague names, such as `temp`, for the same popup string, and I am renaming those as well. To keep the naming consistent across them, I am calling this one `popupScript`.

This is a pure rename. The variable is only declared and then passed to `RegisterStartupScript`, so both uses must change together. The string contents, the registration key and the `WriteToLog` call all stay the same. Nothing new needs testing beyond checking that the page still compiles and the export still opens the popup.